Audit log entries are created by passing bare numbers for the entry type, such as 6 for a table merge and 2 for cancelling a sent order. Nobody reading a call site can tell which kind of entry it records, and a wrong number would go unnoticed. Call sites should name the entry type instead.

Right now the merge-table path builds its AuditLog dialog with a literal 6 as the first argument, followed by the user, the localized "Merge Table" text, the destination order id, Guid.Empty and 0. Nothing at the call site explains what the 6 means. I would have to go into the AuditLog class to find out. The cancel-order paths in several other forms do the same with a literal 2. I'll give these values names, MergeTable and CancelOrder, under an AuditLogType enum in the BELVANIA.AuditLog namespace, and use those names everywhere.

Inside these forms the bare name AuditLog already means the namespace, so I'll write the fully qualified BELVANIA.AuditLog.AuditLogType.MergeTable to keep it clear. The enum members have to keep the existing numbers, 6 and 2, because records that are already stored probably depend on them. The constructor's parameter type changes from int to the enum, which means every caller must be updated at the same time or the build breaks. That covers the merge in this file and in QuickMeal, plus all the cancel-order sites. A test should confirm that merges still record type 6 and cancellations still record type 2.